AppShellViewModel.InitializeViewModel is async void. When loading fails, it logs the exception and then rethrows it. Nothing can observe that rethrow, so it escapes unobserved and can bring down the mobile app. A failed initialization should be handled gracefully and should not crash the app.

InitializeViewModel is declared async void, so callers have no task to await. They rely on OnViewModelInitialized, which fires only after a successful load. In the catch block, the method calls ExceptionHandler.LogException and then does `throw;`. An exception rethrown from an async void method goes straight to the synchronization context as an unobserved exception, which on mobile probably means a crash. The rethrow gains nothing, because no caller can catch it. I'll switch to ExceptionHandler.HandleException and drop the throw. That lets the existing handler deal with the failure, which probably includes logging and any user-facing response. I still need to check what HandleException actually does. I'm not converting the method to return a Task, because that would change every call site.

The finally block still runs either way. OnViewModelInitialized still won't fire on failure, so anything waiting for that event needs a look to make sure it doesn't hang. Both the event summary and the method summary mention the rethrow, so both need updating. A test should force the load to throw and then check three things: no exception escapes, HandleException receives the exception, and the event does not fire.